The loop that merges overlapping highlight regions into styled text parts names its loop variable `ref_`. That trailing underscore is a workaround for the reserved word and tells a reader nothing about what each item is. The code should read clearly as walking over open/close boundary edges, so the merging logic is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks `refs` in order and adds each item's `Delta` to `nestingLevel`. A text part is emitted only when the level crosses between zero and non-zero. If the level returns to zero, the finished part is a highlighted run. If it leaves zero, the part is the plain run that comes before the highlight. Any crossing at an `Index` at or before `lastPos` is skipped, so no empty or backward substring is produced. After the loop, text remaining past `lastPos` is added as plain. Every use of the loop variable treats it as a boundary with a position and a direction. The name `ref_` hides that, and the comments already describe these items as edges.

I am renaming the variable to `edge` rather than renaming the `refs` collection or the element type. Those names probably reach into other code, while the loop variable is local. Every reference inside the loop body has to change with it: the `Delta` read, the `Index <= lastPos` guard, the `Substring` length, and the `lastPos` update. The logic and the comments stay as they are. Existing tests for merging overlapping, adjacent and zero-width regions should still pass unchanged. If such tests are missing, they would be worth adding to confirm nothing shifted.